When several selected records are deleted together, rows marked "CALLAZA" in Col7 that come after a type "6" account delete are not flagged with the "DFD" value. They are updated without it. Failed record updates are also ignored: in the delete flow the result is never checked, and in three later places an error message box appears but processing goes on as if nothing happened. Every "CALLAZA" row in a batch should be flagged correctly, and any failed update should stop the operation instead of leaving data half-written.

In the delete handler, once no selected row has Col3 other than '0', the code puts "DFD" for U_CALLAZA_CALLAZA into CALLAZA_p_AdditiveValues a single time before the loop. The comment there says this one entry is reused for every row updated in the CALLAZA branch. The loop then calls CALLAZA_m_RecordUpdate with CALLAZA_p_AdditiveValues for each row whose Col7 is "CALLAZA", and takes the else branch for all other rows. The collection is shared, and the else path for a type "6" account delete empties it. So any "CALLAZA" row processed after such a delete is updated with whatever the collection holds at that moment, probably nothing, and never gets marked "DFD". The bug depends on the order of the rows in callaza_l_dtRecords, which makes it intermittent.

One option is to stop the type "6" path from clearing the collection. But that path clears on purpose, so its own fields don't carry stale entries, and changing it risks leaking values into other writes. The smaller fix is to add the "DFD" entry again right before each CALLAZA update. Because CALLAZA_m_Add is already called once before the loop, I need to check that adding the same key a second time overwrites the entry rather than duplicating it or throwing. The later block near line 800 already adds the entry before each update, which suggests this is the accepted pattern. I'll keep the pre-loop add and update its comment to say the entry is added before the loop and again before each CALLAZA row.

That same later block calls CALLAZA_m_RecordUpdate and then clears the collection and goes on to write the row's own fields. It never looks at CALLAZA_p_IsError. I'll throw with CALLAZA_p_ErrorDescription right after that update, so a failed "DFD" marking doesn't lead to a new record being written anyway.

Near line 1280 there are three blocks that check CALLAZA_p_IsError, show the description in a MessageBox, and then clear the values and carry on. I'll throw after the message box in each. I still need to check what catches these exceptions. If the caller wraps the work in a transaction, throwing probably rolls it back. If the caller also shows a message, the user may see the same error twice, and I should look at that before deciding it's acceptable.

Tests should cover a batch where a type "6" account row comes before one or more "CALLAZA" rows, and confirm that each of those rows ends up with U_CALLAZA_CALLAZA set to "DFD". They should also cover a single "CALLAZA" row with no type "6" row before it, to make sure adding the value twice does no harm. Finally, a forced update failure in the block near line 800 and in each of the three later blocks should stop processing: no later record is written, and the error description is what reaches the caller.